The unlock and bonus code in GameController is hard to follow because its local variables have throwaway names: `a` for an Unlocks row, `thing` for UnlockItem and UnlockItemDetail components, `lock4` for the sprite suffix, `enU` and `unDash` for the all-strains milestone, `des` for the notification text, and `testForNextMatch`/`badgeAward` for flags whose meaning is unclear. Anyone reading or changing the milestone logic first has to work out what each name holds. Give these locals descriptive names so the code reads by intent. Gameplay, saved state and UI output must not change.

This is a readability cleanup with no behaviour change. The methods that load strain sprites, count and pick unlocks, refresh the unlock panels, advance the all-strains (entrepreneur) milestone and award bonuses all use local names that say nothing about their contents. Most of these methods already have comments explaining the intent, such as businessIndex 0 meaning an all-strains row, -1 meaning no candidate picked yet, and the trophy levels. The variable names work against those comments.

For each local I choose a name that matches what it holds. `lock4` is the string appended to the sprite path when locked, so it becomes `lockedSuffix`. Every `Unlocks a` taken from `unlocksList[i]` becomes `unlock`. The foreach variables called `thing` become `detail` when they iterate UnlockItemDetail and `unlockItem` when they iterate UnlockItem. I don't use one generic name for both, because the two types play different roles. `enU` holds `gameState.nextEntrepreneurUnlock`, which is a goal value, so it becomes `entrepreneurGoal`. `unDash` is only used when it is a row with businessIndex 0, so it becomes `allStrainsUnlock`. `des` becomes `description`.

The flags in the entrepreneur loop need the most care. `current` is the goal being tested, so I call it `currentGoal`. `badgeAward` is set once the row matching `currentGoal` has been awarded. It covers non-badge rows too, so `currentGoalAwarded` is more accurate. `testForNextMatch` is set when a larger goal is found, just before `return true`. When it stays false, `nextEntrepreneurUnlock` is set to -1, so `foundNextGoal` describes it.

I need to check for name collisions. In the refresh method that iterates UnlockItem, the loop body already declares a local `Unlocks unlock = null`. Renaming the loop variable to `unlockItem` rather than `unlock` avoids a clash there. In the earlier loops, `Unlocks unlock` is declared inside each for-body, so its scope ends with that body. In the award method a parameter is already called `award`, and `detail` does not collide with anything. The entrepreneur loop calls `awardBonus(i, puffInSmokePopup)` with the loop index, and that index stays `i`. The compiler will catch any clash between two locals that I miss, which in C# is an error rather than a silent change.

I am deliberately not doing anything beyond renames. I am not restructuring the duplicated bronze/silver/gold branches for MODE_GOT and SPECIAL_EVENT, not fixing the odd spacing, not turning `testForNextMatch` into something else, and not touching the `unlocksPanel` indexing. Mixing logic changes into a rename makes review harder. String literals, comparisons, return points and field accesses such as `targetBusinessIndex`, `goal` and `nextEntrepreneurUnlock` stay exactly as they are. Public fields like `achievement` and `index` on the UI components are not renamed, so no other file changes.

For verification, the project has to compile, and existing behaviour should match what it was. Locked and unlocked strain sprites should still resolve to the same "hp_plant_" paths. The unlock count and per-strain next-bonus selection should be unchanged for a given save. The all-strains milestone should still award once per goal, advance to the next larger goal and return true, and fall back to -1 when no goal remains. The review prompt at goal 25 and the End Game event at 5000 should still fire under the same conditions. A test that runs the milestone advance against a fixed unlocks table and compares `nextEntrepreneurUnlock` and the awarded indices would pin this down.